When shared baluster properties are copied from one object to another, the fittings stay the same instance in both. Editing a fitting on one then silently changes the other. Each copy should own its fittings so edits stay local, while balusters stay shared.

The copy method on SharedBalusterProps assigns every collection straight from the source: Balusters, Newels, Fittings, RailingShoe, WallCap, Volute. The comment says the collections are assigned, not cloned, so they are shared. For Fittings it is a problem, because SetProperty edits the fittings in place. Changing one object's fittings then mutates the source as well, and any other object copied from it.

The fix is to give this object its own Fittings instance, built with the Interface.Fittings copy constructor. I keep null as null rather than creating an empty Fittings, so an unset source stays unset. I leave Balusters and the other members assigned by reference, and I narrow the comment so it no longer claims every collection is shared. I still need to check whether Newels or the other members are also changed in place somewhere. I also need to check whether the copy constructor copies deeply enough that nested entries are not shared too.

A test should copy props, change a fitting through SetProperty on the copy, and assert the source is unchanged. A second test should cover a null Fittings on the source.